Matches can already roll a block or bonus special rule, but there is no timed variant. We want a "fast match" special rule, offered by league and probability from the server config like the others. In it the user has a limited time per turn. If that time runs out with no play made, the game plays the user's first card on the cell the AI would pick for them, and the match moves on. A play made in time must cancel that turn's timer. Other match behaviour, including the turn border, must stay as it is.

Today `GameManager` picks the special rule in a chain: block match, then bonus match. Each one is gated by `league <= minDivision` and `Random.value < probability` from its config data. Turn scheduling lives in two places. Match start does `if (turn is BotPlayer) StartCoroutine (BotTurn ())`, and `EndTurn` flips `turn` and repeats the same check. Nothing happens when the turn passes to the user, so there is nowhere to hang a per-turn timer.

I'll add a third branch to the rule chain for `FAST_MATCH`, gated by `config.fastMatchData.minDivision` and `probability`. Because it comes after block and bonus, it only applies when neither of those was chosen. I'll also move the turn-start logic into one `BeginTurn` that both match start and `EndTurn` call. It starts `BotTurn` for a bot, or a timer coroutine when it is the user's turn in a fast match. Without that, the first turn of a match would have no timer whenever the user starts.

To cancel a timer I could keep the `Coroutine` handle and stop it whenever the user plays. That means touching the play path and getting the order right. It is simpler to pass the current `movements` value into the coroutine. After `Config.specialMatchConfig.fastMatchTurnTime`, it acts only if it is still the user's turn and `movements` has not changed. A play made in time changes `movements`, so the stale timer does nothing. This also covers the case where the turn has already come back to the user when an old timer fires. Only `userPlayer` is timed, so a friend's turn in a friend match is not forced. On timeout it takes `userPlayer.hand[0]` and calls `board.PlayCard` with `new BotAI ().choosePlayForUser (card)`. That hand is probably never empty on the user's turn, but I should check this against the end-of-match flow. I also need to check that `board.fastMatchCenter` is switched on for this rule the way the block and bonus centers are.

There is a side effect on tests. The rule is picked at random, so any test that sets up a bot match could now land in a fast match and be disturbed by the timer. The existing special-rule theory and the starting-team test have to set `fast_match` to 0 through `SpecialRuleConfig`. The old combined test also checked that the border toggled after a play in a bot match. I'll split it. The logo and border check stays a bot-match test with fast match disabled. The toggle moves to a friend match, where I control both sides. There I can pin that a plain play flips the border at once and a friend play flips it back. When the user's play captures (the user ends up owning (1,1)), the border keeps its colour through 1.6 seconds and has switched by 1.8.

For the new behaviour, the test forces `fast_match` to 1, checks `gm.specialRule` and `fastMatchCenter`, and waits for the user's turn. It then works out the AI's choice for the first card. At 11.9 seconds that cell must still be empty. By 12.1 it must hold that card's data, and the turn must have passed to the remote player. Those times assume the configured turn time is twelve seconds, which I'll confirm in the test config.

The second half of the test pins cancellation. The user plays in time, then 12.5 seconds pass while the bot plays and the next user timer starts but cannot run out. The hand count must still be 4, which shows no extra forced play came from the stale timer.